Three problems in the trend chart object. First, setting TagInitialDate or TagEndDate to null throws, so the only way to clear these tags is to pass an empty string. Null should be accepted and stored. Second, HasChanged does not notice when def holds an additional pen that this chart lacks, so a removed pen goes unreported. Additional pens should be compared in both directions, ignoring order. Third, copying a single named property from a definition does not handle SpcThickness or SpcIndexLineStyle, so those two cannot be copied that way.

Both the TagInitialDate and TagEndDate setters call value.StartsWith('@'.ToString()) before ValidationHelper.ValidateTag, and that call throws when value is null. The existing comment even tells callers to pass an empty string to clear a tag. The fix is a null guard placed ahead of StartsWith, so that null skips validation and is stored as is. I am not making null go through ValidateTag, because only '@'-prefixed values are tags in the first place. I also need to rewrite the comment, since it currently describes the throw. I still need to check whether any readers of _tagInitialDate and _tagEndDate assume the value is non-null.

HasChanged walks over this.AdditionalPens and returns true when def.AdditionalPens lacks a pen. A pen that def has and this chart lacks is never caught, and the summary comment admits this limit. I will add the reverse loop over def.AdditionalPens using Contains. This keeps order ignored for additional pens, while the main pens are still compared by position. With duplicates, the two Contains checks treat lists of different multiplicity as equal; that is acceptable here. SpcThickness and SpcIndexLineStyle stay out of HasChanged, and the doc comment should say exactly that.

The switch that copies a single named property from def ends at LimitAdditionalPens. I will add cases for "SpcThickness" and "SpcIndexLineStyle" that assign from def and return, following the pattern of the other cases. Tests should cover three things: null assigned to each tag setter, with no exception and the getter returning null; HasChanged returning true when def has an extra additional pen, and false for the same pens in a different order; and copying each of the two SPC properties by name.